Tapping "create alert" always opens the alert page, even when the account has no symbol that can be picked for an alert. The user ends up on a form they cannot fill in. Like the quotes page, it should instead show a "no symbols" message and stay put.

Right now ExecuteCreateAlert builds a new AlertPage, stores it on VertexAppManager.Instance.AlertPage, and pushes it through the shared Navigation with no check at all. When SymbolsBuffer has no usable symbol, the page opens with nothing to choose. The quotes page already blocks this case with a "NoSymbols" toast, so I match that behaviour here. I would rather check before creating the page than make AlertPage handle an empty list itself. That way AlertPage is never assigned and nothing is pushed onto the stack.

The test is an Any over SymbolsBuffer.Values: Type == 1, IsVisible, IsUsed, and Id != 1. This probably mirrors the filter the alert picker uses, but I still need to confirm it matches the quotes page and the picker, so the guard and the list agree. If none match, I call App.ToastMSG with the localized "NoSymbols" string and return. A test should cover three cases: an empty buffer, a buffer holding only Id 1 or only hidden or unused symbols, and a buffer with one qualifying symbol, which must still navigate.